The view's load of form values and the notification badge lookup do not work with the current code. The view still calls an outdated way of getting form actions. The badge value is read off the result table in a form a DataTable does not support. Both should build and run again, so the view and badge tests can pass.

In View, after collecting the template's data values into formValues, the code asks Edit.GetFormActions for the load process's form actions. It then walks them to apply property values. Edit probably now exposes this through ProcessDependencies, which takes the same process name and FormSender. So I'll switch the call and keep the arguments and the later loop over FormAction as they are. I still need to check that ProcessDependencies returns the same collection of FormAction, because the loop relies on that.

In Notify, sp_Notification_GetBadgeValue fills resultTable, and the code returns resultTable(0)(0). A DataTable has no default indexer, so this either fails to compile or depends on late binding. Reading resultTable.Rows(0)(0) states it plainly. An empty result would still throw, and the existing catch reports that as critical. A test should check that the badge returns the first cell's value.